The scene driver's "frames" command and the player tests read the players' z angle in two different ways. The console output formats the raw angle to one decimal, so a player sitting at 359.96 prints as "360" rather than 0. The tests round to a whole degree, so an angle that is off by under half a degree still passes. I want one shared angle reading, to a tenth of a degree, where a value just below 360 reads as 0. The console and the tests should then report the same numbers, and the tests should be stricter about small rotation errors.

Right now the tests call `ZOf`, a protected helper on `SceneTest`. It takes `transform.eulerAngles.z`, rounds it to a whole number with `MathF.Round`, and applies `% 360`. Separately, the "frames" command in `Scene.Run` prints each player's angle with `ToString("0.#")` and does no wrap. So the printout for a player parked at 359.96 says 360, while the test helper calls the same player 0. Anyone who reads the console while writing a test sees a number the assertion will never produce. The whole-degree rounding also means the tests can't catch a rotation that settles a few tenths away from its target.

The fix is to move the reading into `Scene` as a public static `Angle(MonoBehaviour)`. It rounds to one decimal with `MathF.Round(z, 1)` and then takes `% 360`. I put it on `Scene` rather than leaving it on `SceneTest` because the console command needs it too, and `Scene` is the shared static both sides already use. I'll delete `ZOf` from `SceneTest` and replace every call in `PlayerTests` with `Scene.Angle`. I also want the "frames" output to call `Angle` for both players, so the printed values match what the tests compare.

The order of operations matters for the edge cases. The rounding must happen before the modulo: 359.96 rounds to 360.0 and then wraps to 0, whereas wrapping first would leave 359.96 and round to 360. A value like 359.94 rounds to 359.9 and stays there, which is correct. Euler angles from Unity should be non-negative, so the modulo shouldn't produce negative results, though that's worth keeping in mind.

The existing assertions use whole numbers: 150, 0, 210 and 180. With tenth-degree precision they now also require the player to actually land within a twentieth of a degree of those angles. That is the tightening I want. If any of them starts failing, it points at real drift in the controllers, not at the helper. Rounding to one decimal should make these whole-number values compare equal to the integer literals.